When a translator interaction is cancelled, the cancel handling never runs. The interaction event args from the SDK are dropped when the event args object is built. The SDK thread waiting on the interaction then never gets its return value or signal. Cancelled interactions should be reported back to the SDK.

The constructor of SyncTranslatorInteractionEventArgs receives both the iA.SyncObject and the iA.BeginInteractionEventArgs. It stores only the sync object in SdkSyncObject. SdkInteractionArgs has a private setter, and nothing in this class assigns it, so it stays null. The later branch that checks SdkInteractionArgs != null is therefore dead. That branch holds the cancel handling, which sets the return value before signalling the waiting SDK thread. The fix is to assign SdkInteractionArgs = eventArgs in the constructor, next to SdkSyncObject, and to correct the stale comment above the branch.

Once that branch actually runs, it reads TranslatorSettings.IsCanceled without a null check. The constructor comment says an unknown module id only logs and leaves every property null, so TranslatorSettings can probably be null there. I'll guard it with TranslatorSettings != null. A test should check that a cancelled interaction with a known module reaches the SDK's return-and-signal path. It should also check that an unknown module goes through that method without a NullReferenceException.